Indexed images whose base color space is Separation or DeviceN come out with wrong colors. When the base space has a different number of components than the converted output, palette entries land at the wrong positions, so they overwrite each other or are read back misaligned. Each palette index should map to its own converted color.

When the color table is built, each entry is converted through `baseColorSpace.ToggleImage`. The converted entry is written into `colorTableValues` at `i * componentCount`, where `componentCount` is the base space's count. But each converted entry takes `targetComponentCount` values. When the two counts differ, for example a one-component Separation base that converts into a multi-component alternate, neighbouring entries overlap and later indices overwrite earlier ones. The write stride should be `targetComponentCount`.

The lookup path has to use the same stride. It derives `componentCount` from `baseColorSpace.ColorComponentCount`, which is wrong for the same bases. `targetComponentCount` is probably not available in that method. So for `PdfDeviceNColorSpace` and `PdfSeparationColorSpace` bases I take the count from their `AlternateColorSpace`, which is probably what the converted entries carry. I still need to confirm that this matches `targetComponentCount` for every base type. Other bases keep the base count.

The bounds check keeps its long multiplication, so an out-of-range or negative index still writes nothing. A test should build an indexed space over a Separation base with several distinct palette entries and check that each index returns its own converted color. It should also check that an index past the end leaves the output untouched.